Three routines on the fittings (tategu) editing screen each rebuild state their own way instead of using the screen's normal paths. The reload after a co-process resets flags and mode by hand. Releasing the row lock always sends a request and always reports success, even when no body row is selected. The check for fittings being edited elsewhere rebuilds body and surround data inline from grid rows that look wrong. These routines should behave exactly like the screen's standard refresh, unlock and editing-check flows, so that results, locks and display state stay consistent.

Right now reloadAfterCoProcess rebuilds the screen itself. It deep-copies Inf from CopyObject, calls TategumawariTanto.fetchShokuchi for the KOSHIN_KA and SEKO_KA permissions, refreshes the texts, runs changeStateIfProgressHasChanged, clears CheckTateguKigoChofuku, IsEditModeAll and IsTateguMawariModeAll, copies view-model properties, and forces normal mode through changeMode. It resets logicalFocusChanged at both the start and the end. clearRowLock sends a cKintoneRequest built from a deep copy of the shared tgKFNTAB and returns true whatever happens. readMawariEditingLinkedHontai calls interp_getAlledNewerdHontaiList_Content and then rebuilds HontaiData and MawariData with a long projection.

The inline projection looks wrong in several places. The extra filter takes tateguMawariGrid's current DataBoundItem and casts it to UdtTateguHontaiInf. That is the surround grid, so the cast probably yields null. The quantity recalculation writes into Template.Row[0].DataBoundItem, a template row rather than a real data row. KikakuCare and KikakuList are assigned the result of an equality comparison, not the looked-up value. KikakuInfoCopy mutates the same kikaku object that KikakuInfo refers to, and MawariInfoCopy is the same reference as MawariInfo. Patching each of these would keep a second implementation of logic the screen already has elsewhere.

The other partial files are already moving wrappers onto one canonical routine each. ClearExclusionTateguAll now delegates to clearExclusionTateguAll, and paste goes through pasteTateguHontai. I follow that pattern. reloadAfterCoProcess returns the result of refreshTateguHontaiData, which rebuilds the body display data. readMawariEditingLinkedHontai returns checkEdittingTategu(checkHontaiData). clearRowLock uses readMawariData in ROW_LOCK_MODE.ONLY_UNLOCK, passing a list holding only currentHontaiKey, an empty second list, and false for the last argument, whose exact meaning I still need to confirm. Going through readMawariData means the unlock uses the same lock bookkeeping as normal row locking, instead of a raw proxy call on a copied table.

Edge cases. When currentHontaiKey is null there is nothing to unlock, so clearRowLock returns true without calling the server. A null result from readMawariData now means failure and returns false, so callers can tell that the unlock did not happen. The unlock-only mode must not take any new lock, which is why the second key list stays empty.

Before relying on refreshTateguHontaiData I still need to check that it covers what the old body did. That means the EditorPageVisibility reset, the KOSHIN_KA and SEKO_KA refresh, clearing the edit-mode flags, the return to normal mode, and the logicalFocusChanged reset. If any are missing, callers will see stale state after a co-process. Likewise, checkEdittingTategu must keep the old contract of true when data was reloaded and false otherwise, and I need to look at how callers react to false. Callers of clearRowLock that ignored the result may now need to handle false.

Tests should pin down the following. After a co-process the grid shows refreshed data, the screen is in normal mode, and IsEditModeAll and IsTateguMawariModeAll are false. clearRowLock with no current body row returns true and sends no request. With a current row it issues an unlock-only call for exactly that key and returns false when that call yields null. The editing-linked check returns the same value as the shared editing check for the same input rows.